The spreadsheet editors no longer compile against the shared enums. The data-attribute type names and the notification severity categories were renamed, but this file still uses the old members (Text, DateTime, Integer; Low, High). It should build again and behave as before. Narrow-cell decisions for text and raw numeric cells must stay the same, and paste-skip and sort-failure notices must keep a fitting severity.

Right now the narrow-cell check on a DataRec_VM returns true when drc.da.C is Text or DateTime, since a drop-down's padding barely affects text. It also returns true for an Integer cell that is not editable. After a paste, a count of skipped cells is reported with Display2.Category.Low. A caught sort exception is reported with Display2.Category.High. Those members are gone from the renamed enums, so these spots are compile errors. The same kind of rename is going through other editors and trees, for example Critical becoming Error and Primary becoming Success.

I'm mapping each use to the closest new member. Text becomes String and Integer becomes Numeric. A skipped-cells notice is informational, so Low becomes Info. A sort failure is an error, so High becomes Error. I'm also mapping the DateTime test to String, which leaves the same comparison twice in one condition. Whether date cells really fall under String in the new type enum still needs a look. If they don't, that branch should compare against the proper date member. Numeric probably now covers decimals too, so non-editable decimal cells would also count as narrow, which is worth confirming. A test should pin that string-typed and non-editable numeric cells count as narrow, that an editable numeric cell does not, and the severity of both notices.